The example program has two steps, switching the plug over TCP and switching the bulb through the broker, that repeat the same toggle logic almost line for line. That logic reads a boolean data point, flips it, applies the change, waits for confirmation and reports the result. Each copy also hardcodes the data point name in its output string ("switch_1", "switch_led"), so the printed text can drift from the actual data point. I want the toggle written once and shared by both steps. The report should name the data point it actually switched, and the bulb step should still show its MQTT and TCP online state.

Today the plug step takes `plug.TuyaDeviceDataPoints[1]`, negates its bool value into `ValueToSend`, calls `ApplyDataPoints(TuyaDeviceApplyDataPointsEnum.Changed)`, waits up to 5 with `WaitFor` for the value to match, and formats a string. The bulb step does the same against index 20 after setting `MqttOnly` and waiting for `IsMqttOnline`. Its string adds the online flags and leaves out the count. The only real differences are the device, the index and the label, and the labels are literal text that nothing checks against the data point.

I'll pull the shared part into a local async function in the top-level program, `Toggle(TuyaDevice device, int index)`, that returns the report string. It will use `dataPoint.Code` instead of a literal name, so the label always matches what was toggled. A local function fits better than a lambda variable because it can be declared with an ordinary method signature next to the plug step and read like a small helper. The plug step then becomes a one-liner passing `() => Toggle(plug, 1)`. The bulb step keeps its MQTT setup and wait and prefixes the online flags to the awaited `Toggle(bulb, 20)` result. One side effect: the bulb output now also includes the data point count, which it did not before. That is an acceptable, slightly richer message.

The cast `(bool)dataPoint.Value` still assumes both indices hold boolean switches, as before. A null or non-bool value would throw, same as now. The 5-unit confirmation wait and the `Equals` comparison stay unchanged. Nothing else in the file needs to change, since `Step` already accepts an async func returning a string. To check it, I'd run the example against the simulated devices and confirm each step prints the real code names and shows confirmed=True after the toggle.